The view model's system-info helpers for uptime, CPU usage and memory usage each get a Process object for the current process and never release it. They probably run repeatedly, so unmanaged handles build up over time. Each Process object should be released once it has been used.

GetExecutionTime, GetCPUUsage and GetMemoryUsage each call Process.GetCurrentProcess(). Process is IDisposable and wraps native handles, and none of these methods dispose it. GetMemoryUsage doesn't even keep a reference: it reads WorkingSet64 straight off the call result. If the view refreshes these values on a timer, each tick leaves undisposed Process instances waiting on the finalizer. A using declaration in each method ties disposal to the method scope without adding nesting. In GetMemoryUsage I have to name a local first so there is something to dispose. I prefer this over caching one Process in a field, because Process caches values like WorkingSet64 until Refresh is called, so a cached instance would quietly report stale numbers.

GetCPUUsage takes a start TotalProcessorTime and then presumably waits and samples again on the same instance. That read probably needs a Refresh, and I need to confirm the second sample still happens inside the using scope. The returned strings should stay the same. I should also look at other callers of GetCurrentProcess elsewhere in the project. Disposal can't really be asserted in a unit test, so a test should just check that repeated calls keep returning well-formed values.